Two problems here. When a curve is turned into a polyline, an open curve comes out closed: its last point jumps back to the first. Retail sections that have no neighbours at all get no RetailType. Open curves should stay open, ending at their real end point. Every section should be typed, and one that touches nothing should count as detached ("Отдельностоящий").

The polyline conversion builds outList from the curve's segments. It then always appends outList[0], whatever kind of curve it was. For a closed curve that repeat is correct. For an open one it adds a false closing segment, so the outline is wrong. I will append outList[0] only when rhinoCurve.IsClosed is true, and rhinoCurve.PointAtEnd when it is not. That keeps the end exactly where the curve ends. The outline then keeps its true shape. A test should convert both an open and a closed curve and check the last vertex of each.

For RetailType, the check that adds "Отдельностоящий" when the key is missing sits inside the neighbour loop. With no neighbours the loop never runs, so no type is set. Moving the check after the loop covers that case. It still runs after the loop's break on a touching neighbour, but ContainsKey guards it, so "Пристроенный" is kept. Tests should pin down three cases: a lone section, a section with only non-touching neighbours, and one with a touching neighbour.